Null checks in the bomb's destroy routine, and in similar gameplay code, are wrapped in explicit casts to UnityEngine.Object on both sides of the comparison. The extra casts add nothing and make the conditions hard to read and maintain. I want these checks written as plain comparisons against null. Behaviour must stay exactly the same, including how destroyed Unity objects are treated.

Right now the bomb's destroy routine checks `this.chip.parentSlot` by casting both operands to UnityEngine.Object before comparing, and compares each `Slot` returned by `FieldAssistant.main.GetSlot` during the row and column sweeps against a null cast to UnityEngine.Object. It also casts `this.gameObject` before passing it to `UnityEngine.Object.Destroy`, even though a GameObject already is one. The same pattern runs through the cat's slot-hunting logic and the Bombcorn target selection. The casts exist so the comparison uses Unity's overloaded equality, which treats a destroyed object as null. That operator is inherited, though, so a plain `== null` on any static type deriving from UnityEngine.Object still resolves to it. I plan to drop the casts rather than swap in `is null` or `ReferenceEquals`, because those would skip Unity's destroyed-object check and change behaviour.

The edge case that matters is the static type at each site. If `parentSlot`, `Slot`, or the return types of `GetChip`, `GetJelly`, `GetBlock` and `GetSlotAround`, or `SpriteCollection`, were ever an interface or a plain C# class, the bare comparison would fall back to reference equality. A destroyed component would then read as non-null. I still need to confirm each of these types derives from UnityEngine.Object before touching it. A test should pin down that a bomb whose slot has been destroyed still logs the "Bomb not in slot" error and clears `matching`.